Across the protocol parsers, each received frame is copied into one buffer, and then a second, differently named variable is set to point at that same array before the frame is decoded. This extra alias adds noise to code that is already hard to follow. It should go, and decoding must behave exactly as it does now.

In this receive handler, the bytes held in _surplusByte are first copied into array3. That array is then copied into array4, and array5 is assigned to point at array4. From that point only array5 is used. The check that the frame is non-empty and its first byte is nonzero is made on array5, and when it fails the placeholder RecivePack stays in use. The array5 = array4 assignment copies only a reference, so two names stand for one buffer and nothing is gained. I will allocate array5 directly and use it as the target of CopyTo. The array keeps the same contents and length, and the later code is unchanged.

I am not removing the copy itself. Whether anything downstream holds on to the buffer needs a look first, so keeping the copy is the cautious choice. The same alias pattern turns up in the sibling protocol classes, and I will fix them all in the same way. For tests, frames whose first byte is zero should still yield the placeholder pack, and normal frames should decode exactly as they do now.